When a toolbar look-up sets the database or user on the database/schema list control, listeners to SelectedDBChanged and SelectedSchemaChanged hear nothing. Those events only fire when the user picks in the control's own editors. As a result, anything hooked to them, such as reloading dependent data, misses picks made from the toolbar. The events should fire whenever the pick actually changes, whichever way it was set. They should still stay quiet during a bulk update.

Today the SelectedDatabase and SelectedUser setters wrap their work in BeginUpdatingData / EndUpdatingData. Because events are suppressed while FUpdating is non-zero, a pick assigned through these properties never reaches SelectedDBChanged or SelectedSchemaChanged. The toolbar look-ups share the editors' data sources and pass their picks through these setters, so subscribers miss those changes. I'll have each setter raise its event itself, after EndUpdatingData, with the matching editor (FDatabaseEditor or FUserEditor) as sender. That keeps the sender the same as for a pick made in the editors. I don't want to drop the Begin/End wrapping, because it stops the editors' own handlers from firing halfway through, and a reload of users could otherwise raise events in a messy order.

The guard is decided before anything changes. The event fires only if FUpdating is 0 on entry and the new value (null treated as empty) differs from the current one. Setting the same value again is then silent, and a set made by an outer caller between BeginUpdatingData and EndUpdatingData stays silent, as the summary promises. Setting the database reloads users. I need to check that no editor-driven event also fires during that, so that no listener hears the change twice. The class summary needs rewording to match. Tests should show one event per real change, none for the same value, none inside an update block, and the editor as sender.